The battle test stops once the player has picked the target skill, so nothing confirms that a battle can be won. Extend it so that playing the target skill every turn ends the battle quickly with a win for the player, so regressions in the win path get caught.

Right now the test steps through the "use skill later" notification, presses the button for the target skill, and checks that Game.GetMe().skill matches it, then ends. The part that matters most goes unchecked: whether repeatedly matching the target skill actually brings the battle to an end and shows a win. The other files changing probably affect how the battle resolves, so I want an end-to-end check. I'll loop with MyTurn(), reading battle.TargetSkill under Server.Lock each turn because the server may change the target, parse it with Util.ParseEnum<SkillType>, and press that button until Over() is true.

The loop needs a hard cap of under 10 turns so a broken win condition fails the test instead of hanging it. Afterwards I'll assert that the turn count falls between 2 and 6, which catches both an instant win and one that drags on. I'll also check that "GameDialog/Message" reads "You win!". Counting starts at 1 because the first pick has already been made before the loop.